Quick match in the Steam multiplayer menu joins whichever listed lobby has the lowest ping, even when that lobby is full or runs a different game mode from the one selected. Quick match should join only lobbies that still have room and match the chosen mode. Newly created lobbies should carry the mode picked in the lobby dialog, and the lobby info should refresh when someone joins.

Right now the quick-match handler waits on a 2-second timer and then orders all of `_availableLobbies` by ping and joins the first one. It never checks whether a lobby is full or which game mode it runs, so a player can land in a full lobby or the wrong mode. I'll filter first: keep lobbies where `PlayerCount < MaxPlayers` and `GameMode` equals `_selectedGameMode.ToString()`, and order only those by ping. If none qualify, the existing else branch should handle the empty case the same way as before. For the comparison to work, `_selectedGameMode` has to reflect the dropdown when the search starts, so I call `OnGameModeSelected(_gameModeSelect.Selected)` at the top. I'm not relying on the handler having fired before, because the default selection may never raise the signal. The string comparison assumes lobbies store their mode with the enum's `ToString()` form. I still need to check how the lobby data is written.

Lobby creation has the same gap. Before `CreateLobby`, I call `OnGameModeSelected(_lobbyGameModeSelect.Selected)` so the mode from the lobby dialog is used, not whatever the quick-match dropdown last set. Separately, `OnPlayerJoinedLobby` updates the player list but not the lobby info, so player counts go stale. I'll add `UpdateLobbyInfo()` there. Tests should confirm that full lobbies and wrong-mode lobbies are skipped, that the lowest ping wins among the remaining candidates, and that an empty candidate list falls through to the no-lobby branch.